A Facebook login from the play menu today only opens the login. The logged-in user's id is never stored in FB_ID, so the friends' board has nothing to match against, and the next score post goes out without the id. After a successful login the user's id should be kept, the way the boards read it. Logging out should still forget it.

At present FacebookBehaviourScript.init does nothing, and logins start from loginIfNeeded. Nothing records who logged in. The existing test only passes because it plants a "stale" FB_ID by hand. It then checks that the second press of the play-menu button calls loginWithReadPermissions and that logoutFacebook clears the key. I want the session-opened event to fetch the user through getMe. It should store result.id encrypted with Main.instance.Encrypt, since the boards decrypt it, and set FirstTime so the next score post loads the friends' board once. Subscribing once in init, which Main calls at boot, covers every login path. Hooking only the play-menu button would miss the share and invite prompts. If getMe returns an error or no result, FB_ID is left alone.

In the test I drop the planted FB_ID. I let a couple of frames pass after connectToFacebookAlt, then assert that the decrypted FB_ID is a 15-digit id. The logout and popup assertions stay as they are. The score-post test should also log in through the button rather than setting FB_ID itself. It should wait for the key, then check that the friends' board loads with both entries.